The polar event marker class does not compile. It uses a polar-axis member that is never declared, and it reads the found series' axis under a name the series does not expose. It should build again, and when the marker snaps to a series, it should still move onto that series' polar axis.

When the marker snaps to the closest point, the code copies m_iAssignPolarAxisIndex from natkr.m_ViewBase.seriesFound. It then switches its own axis reference to the series' axis and runs FindClosestPoint on that axis's view. The problem is that natkr is never declared on PolarEventMarker, and the series keeps its axis as m_axisPolar, not natkr.

I'll declare natkr as an internal AxisPolar, marked [NonSerialized] like m_dAngleRad, since it is a runtime link and not persisted state. I'll also read seriesFound.m_axisPolar. Renaming natkr to match the series would touch every use in the class, so I'm keeping the existing name. This matches the wider move toward readable member names, such as m_rectfMarginArea.

Where natkr gets assigned still needs a look. The snap path dereferences it, so a null axis would fail there. A test should check that after snapping, the marker's axis and index both equal the found series' values.